Other-station rows in the IO allocation grid break when a signal's allocation location has not been read yet. In that state the signal's ServoAreaIndex is still -1, and filling the other-station or bit-position cell throws ArgumentOutOfRangeException. Such rows should fill without an error and show the station and bit values they were given, so the grid stays usable before the allocation data has loaded.

SetOtherStation and the bit-position setter both decide whether to flag a cell as edited. They do this by comparing the incoming value with the saved one, found at servoAreaInfoList[signalInfoList[rowIndex].ServoAreaIndex]. The existing comments already admit that a row still at -1 makes that lookup throw ArgumentOutOfRangeException. A signal whose allocation location hasn't been read yet keeps -1, so filling those cells fails. The simplest fix is to put ServoAreaIndex >= 0 in front of the comparison in both setters. With -1 the whole condition is false, the servoAreaInfoList access never happens, and the edit flag isn't set. That seems right, because there is no saved value to differ from. I'm not adding a bounds check against servoAreaInfoList.Count. That would hide a different bug, an index that is too large, rather than the known -1 state. The rest of each setter, including how the display value is written, probably stays as it is, but I still need to check that nothing else in those methods reads ServoAreaIndex. I'll update both comments to match.

A test should build one signal left at its default ServoAreaIndex and one area. It should call InitOtherStationCell with station 2 and InitBitPositionCell with bit 5, then check that the display values end with "2" and equal "5" and that neither call throws.